When a PHP parameter is both by-reference and variadic, the formatted signature puts the markers in the wrong order. It shows "...&$name", which PHP rejects, instead of "&...$name". Tooltips and generated code should show the form PHP actually accepts.

The `ToString` extension on `FormalParam` appends "..." when `IsVariadic` is set, then '&' when `PassedByRef` is set, and then '$' and the name. For a by-reference variadic parameter the result is "...&$rest", which is not valid PHP. The doc comment describes that same wrong order. The fix is to append '&' first and "..." after it, and to correct the comment to "type &...$name = value". I'm not adding a special case for the combined flags, because the order of the two appends alone decides the output. Parameters with only one of the two flags come out the same as before.

The same mistake shows up in other formatters. One helper writes "..." before '&' when building signatures, and an error-message builder in control-flow analysis does the same and even has a comment claiming "...&$x". Both need the same reorder. For a test, I'll extend the override-generation test with an `&...$rest` parameter. It should check that the generated override signature keeps "&...$rest" and that the parent call passes "...$rest" without the '&'.